When I change the bubble-counting (volumetric) method in the dropdown for a selected area row and then save, the value doesn't stick to that row. Saving sends one shared dropdown value for every row. So areas with different methods get overwritten. Each row should keep and submit its own method.

Today the VolumetricMethod setter only stores _volumetricMethod and raises PropertyChanged. The row behind the grid's VOLUMETRIC_METHOD column is never touched. When the save loop builds each area object, it fills volumetricMethod from the view model's single VolumetricMethod property, not from the row. So every row that gets saved carries whatever the dropdown last showed. The fix is to make the dropdown write into the selected row. The setter should assign Row["VOLUMETRIC_METHOD"] when Row is not null, and the save loop should read Converter.Convert<int?>(row["VOLUMETRIC_METHOD"]) per row. I could instead remember per-row edits in a side dictionary, but the DataRow is already the source for every other field in that loop. Keeping the value there is consistent.

The null check matters because the setter may run before any row is selected. In the test, I'll select the "法国" row after a Search("") round-trip, set VolumetricMethod to 8000, and assert that the underlying row now holds 8000.